Touching `DeliveryDealContext.Default` fails during type initialization instead of giving a usable context. The same failure affects the other DTO serializer contexts built the same way. Any serialization through these contexts is therefore broken.

The wanted outcome is that each context's `Default` initializes cleanly. Its options should carry the intended WhenWritingDefault ignore behaviour, so members equal to their default value are left out of the JSON, matching what the write handlers already do.

The `Default` property is initialized with `new JsonSerializerOptions(s_defaultOptions)`, but the `s_defaultOptions` static field is declared much further down the class. Static field initializers run in textual order. So when `Default`'s initializer runs, `s_defaultOptions` is still null. The copy constructor is then handed null, which probably throws and surfaces as a TypeInitializationException the first time the context is used. Even if it did not throw, the context would not get the WhenWritingDefault setting. That setting has to agree with the attribute and with the handlers' default checks, otherwise the direct and metadata paths omit different members. The same ordering problem appears in the other generated contexts, such as `EmployeeOperationalReportContext` and `FuelCardIssueRequestDtoContext`, so they need the same treatment. The remaining contexts still need a look.

The smallest fix is to declare `s_defaultOptions` before anything that reads it, keeping its doc comment with it. I prefer that to a static constructor or lazy wrapper because it keeps each context's shape unchanged. A test should access `Default` on each context without an exception and check that `Options.DefaultIgnoreCondition` is WhenWritingDefault. It should also serialize a DTO holding null strings and zero numbers and confirm those keys are omitted.